The hidden-object scene builders for Spot the Difference and Time Attack each hand-build every item in the same way. Each builder creates the root object, the grid position, the picture with a SpriteRenderer, the sized BoxCollider2D and the HiddenObjectSceneItem wiring. Only the available width and the extra "cast" child differ. This copy-paste makes fixes and layout tweaks easy to apply in one mode and forget in the other. The item construction and placement should live in one place and be reused, without changing what each scene ends up with.

Today each builder computes a column count from a width: half the screen in Spot the Difference, the full screen in Time Attack. It then places item i at ((i % columns + 0.75) * itemSize * 1.5, Screen.height - (i / columns + 1) * itemSize * 1.5). It adds an "item" child with a SpriteRenderer and a "collider" child with a BoxCollider2D of itemSize by itemSize. It adds HiddenObjectSceneItem with Difficulty, Root, Item and Collider filled in. Spot the Difference also adds a "cast" child and assigns Cast. I want a shared SceneItemRows helper. Place(index, width, itemSize) gives the grid position and keeps the Mathf.Max(1, …) column guard for narrow widths. Create builds the root, picture and collider, takes a factory callback that adds the concrete component, and returns it. I use a callback rather than a hard-coded HiddenObjectSceneItem so that other builders can attach their own component type. I copy Difficulty into a local before the lambda so the lambda uses that value and not the loop index.

The cast child stays specific to Spot the Difference. It is attached afterward under sceneItem.Root, which means Create must still set Root. The other callers probably need the same migration, and I still need to check them. A test should pin down three things. Positions must match the old formula for both widths. The child names and collider size must be unchanged. Only Spot the Difference items should get a Cast.